The start-flow tests decide that a restart has finished by writing a helper Lua script into the program root and waiting for a flag that script sets. This leaves a stray file behind and ties the tests to how that script gets loaded. After a failed update, the recovery path also builds the start scene and then restarts again on top of it, so the program starts twice. The tests should wait for the start to truly finish without extra files, and each scenario should start the program exactly once.

Today StartAgain writes started.lua into Root, points the s2.dofile preference at it, clears the global started, adds a Restart component, and runs frames until Eval of "started and started.done" returns "true". So the wait depends on the file being run and on its Reload being called. It also always goes through Restart. In the failed-update test the cleanup calls EngineHost.Reset and StartScene.Build, then StartAgain, which adds a Restart on top of the scene that was just built. That is a second start over one that is still running.

The signal I want already exists. At the end of the start, LibCore.AutoDoFile probably takes the s2.dofile key. If I set that key to a harmless ";" before starting, then its removal from PlayerPrefs means the start has run all the way through, and no file is written. I split out a small Restart helper that adds the component. StartAgain then takes the start action as a delegate, so the first test passes Restart and the recovery passes StartScene.Build, which starts the program once. The mid-flow test that waits for start_note also calls Restart directly, because it must not wait for the end. One edge case: if the key is left over from an earlier run it gets overwritten, and if a start never reaches AutoDoFile, RunUntil fails the assert instead of hanging.

The start now runs over several frames. Startup installs right after ShowUI instead of waiting for the show-finish delegate. So the SDK test fixture can't rely on a single EngineHost.Step and should wait the same way, on the key being gone. The tests should pin down that the restart asks for exactly the expected set of requests and that the run after recovery ends with the key gone.